Editing a child item of an element, connector, attribute or operation and calling UpdateAsync only saves some of its fields. For example, if I set an issue's Status and Resolver, or a test's RunBy, UpdateAsync reports success, but after reloading the model the old values are back. The same happens to the parent id of many child items, to constraint names, to the attribute name on attribute constraints, and to the owner and base class of generic tagged values. Every field the wrapper exposes should be saved on update, so that what a caller edits is what the database holds.

Each Push extension takes a wrapper entity, casts its Self to the loaded EF row, copies some properties onto that row and returns it. The problem is how few properties get copied. For EntArchIssue only Name, Notes and Type reach TObjectProblems, and a comment says the dates, people, priority and status are kept only on insert. EntArchTest only writes Name, Notes and Status, and its comment says the other test fields are set only on insert. The tagged-value pushes copy Name, Notes and Value but never the parent id. The attribute constraint push writes Notes and Type and leaves out Constraint and AttName, and the connector constraint push leaves out Constraint. The generic TTaggedValue push writes TagValue and Notes but not ElementID or BaseClass.

The cause is therefore simple. The wrapper lets callers set these properties, UpdateAsync goes through Push, and any property Push skips is dropped without an error. The "insert only" comments describe that behaviour but do not justify it. A caller has no way of knowing which setters last and which do not.

The fix is to have each Push assign every field the wrapper carries. For the issue that means ObjectID from ParentId, DateReported, DateResolved, Priority, ReportedBy, ResolvedBy, ResolverNotes, Severity, Status and Version. For the test it means TestClass, ObjectID, TestType, AcceptanceCriteria, CheckBy, DateRun, InputData, Results and RunBy. The child pushes for object constraints, efforts, files, metrics, requirements, resources, risks, scenarios, operation pre- and post-conditions, and connector, attribute and operation tags all gain the parent id. I could add a separate update path that copies the extra fields, but keeping a single Push that mirrors Pull is simpler, and it means the next field someone adds has an obvious place to go. The outdated comments go, except the note that the GUID stays as loaded, because GUIDs really are never written back.

There are a few edge cases. The issue dates are DateOnly on the wrapper and DateTime on the row, so I convert with ToDateTime(TimeOnly.MinValue), which mirrors what Pull presumably does in reverse. DateResolved is nullable, so I use the null-conditional form and keep a null as null. Writing ParentId on every push means an unchanged parent is simply reassigned. EF's change tracking probably treats that as no change, and a changed parent moves the child, which seems right for a wrapper that exposes the property. For the constraint rows, Constraint and AttName may form part of the key in the EF model. If so, changing them on a tracked row could fail or behave differently, and I need to check that in the model configuration before relying on it. The generic tagged value takes ElementID from ParGuid and BaseClass from Type, so I should confirm that Pull maps them the same way in reverse.

Nothing outside these Push methods should need to change if UpdateAsync just calls Push and saves. It is worth confirming whether insert also goes through Push. If it does, insert now writes the same fields explicitly, which does no harm.

The repository test should edit fields that used to be dropped, then read them back through a fresh model, not the same context, so that cached entities cannot hide a missing write. I'll take the issue named "slow", set Status to "Complete" and Resolver to "carl", and set RunBy to "dan" on the element's single test. I'll assert that each UpdateAsync returns null, then reload through m.Fresh() and check that the three values persisted, next to the existing checks for tags, risks and custom properties.